The interop wrapper constructors and void methods capture the pointer returned by il2cpp_runtime_invoke into a local that is never read. This produces unused-variable warnings across the generated classes and suggests the result matters when it doesn't. Drop the dead locals while keeping behaviour identical.

Right now the EquipVisuals constructor, like the constructors in Food, Equipment, Gear, Boon, Feat and the ES3 classes, calls il2cpp_runtime_invoke on the freshly allocated object and stores the returned IntPtr in a local, named ret here. The local is never read. The only thing used afterwards is the out exception pointer, which goes to RaiseExceptionIfNecessary. A constructor, or a void method such as CompanionPickupArea.Start or the enumerator's Dispose and Reset, has no meaningful return value. The assignment is just noise and triggers unused-variable warnings.

I'll call il2cpp_runtime_invoke as a plain statement and discard the result. That is simpler than a discard assignment or a suppression pragma, and the call, its arguments and the exception check stay exactly as they are. The same edit probably applies to other files as well, and any non-void wrappers that actually read the result must keep it. A test should confirm that construction still works and that a native exception is still rethrown as a managed one.